Three things in the player's setup and game-event handling misbehave. The sight ray points the wrong way unless the sight start happens to sit at the world origin. The camera's "finished following" check can miss its target, so the follow blend may not end when it should. Worst, the player is removed on game success, right after being moved into position, so the success pose is never seen. Returning to the menu should be a separate event that hides the player. Success should only move it.

In the setup method I build the ray with `new Ray(sighTransform.position, sightEndTransform.position)`. Unity's Ray takes an origin and a direction, so passing the end point as the direction is only right when the start is at the origin. The direction should be the end position minus the start position. The comment says OnUpdate refreshes this ray every frame, so I still need to check that OnUpdate builds it the same way. In the camera follow block I lerp `Camera.main.transform.localPosition` toward `cameraTargetPosition` but test arrival with the world `position`. When the camera is parented, these live in different spaces, so the `< 0.1f` check may never pass. Then `isStartFollow` stays true and `cameraFollowTimer` is never reset. The check should compare localPosition, the same value I interpolate.

The event bug is a wrong subscription. `OnReturnToMenu` is registered on `GameSuccessEventArgs`, alongside `OnGameOver`. A success therefore moves the player and then immediately removes the entity. I could have OnGameOver decide whether to hide, but success and returning to the menu are different user actions. A dedicated return-to-menu event keeps them apart. That means a new event class next to the other event args, and a "menu" entry in the example's event-name table so it can be fired there. Subscribe and unsubscribe have to change together. Otherwise the handler stays attached to the wrong event, or is never detached from the right one.

The test should fire success and check that the player is moved near `Vector3.up` and that entity 1 still exists. It should then fire the return-to-menu event and check that the entity is gone. The rename of the existing success test reflects this split.